When the bank approves an FPX payment but our server rejects the attempt to record it, the app still acts as if the payment went through. The user is misled into thinking they paid. Instead, the app should show the failure and let them retry or cancel.

In the payment activity, PaymentInformationUpdate calls LocalWeb.MakePayment. It treats the call as failed only when task1.Exception is set. A server reply like a 503 does not throw. So the code carries on as though the payment status was saved, and the user probably sees the success path. The catch block only logs the error, and the progress dialog is left up with no way forward.

I will also treat a result whose IsSuccess is false as a failure, which routes it into the existing catch. That way one place handles both exceptions and rejected replies. In the catch I'll use RunOnUiThread to hide ProgressDialogG and show an alert. Retry requeues PaymentInformationUpdate on the thread pool. Cancel calls Finish. The test approves an FPX payment and maps SubmitPayment to return 503. It checks that "Could not update the payment status. Retry?" appears, that no "Payment successful" toast is shown, and that Cancel returns the user to CreditCardPayment.